The standard deviation a report summary shows for single-precision columns is wrong when the values are large but close together. For example, 1000.1, 1000.2 and 1000.3 should give 0.1. Int values in the tens of thousands must also keep giving the right answer, 49497 for 20000 and 90000. Aggregate results should be exact enough to trust in printed totals.

The only check on StdDev precision today is a test in the page-output tests. It builds a DataTable of two ints, 20000 and 90000, by hand, adds a footer text box with SummaryFunc StdDev, generates the report and reads the footer control's text, expecting "49497". That pins the int case, where n * S2 - S1 * S1 is 4.9e9, past the int range. Nothing covers values near one thousand that differ by 0.1. For those, n * S2 - S1 * S1 is a tiny difference of two numbers in the millions. Accumulating in float probably wipes it out, so the sums of values and squares likely need a wider type. That still needs a look in the aggregate code.

The test belongs with the aggregate tests, not the page-output ones. AggregateTests already has FooterTotal, which builds exactly this footer report, but only over the fixed rows 2, 4 and 9. I'll let it take optional values, keep 2, 4 and 9 as the default, and convert each value to the column type. Then I'll move the int check there and add a float row of 1000.1f, 1000.2f and 1000.3f expecting "0.1". I'll delete the hand-built copy here so the case is not tested twice.